In the headless host, the day-end results panel never shows the day's figures, and nothing can check them. The stat rows (island explored, matches played, stuff unlocked, win rating) should count up to their real values as they do in the game, so a test can end a day, wait, and read something like "10%" for island explored. The adventure description should also list these row texts while the day-end panel is open, so the results can be checked by test and by eye.

The setup for PanelDayEnd gives the four progress texts their tweens and wires up the row reveal and continue-button tweens. It never sets `_tickUpStatCurve`, though. That field is probably the curve the counters follow from 0 to 1 as they tick up. With no curve, the tick-up probably never reaches the final figure, or never runs at all. So I will set it to `AnimationCurve.EaseInOut(0f, 0f, 1f, 1f)`. It starts at 0 and ends at 1, so the counter lands on the real value. The exact shape matters less than those end points. I will put it next to the other setup in `SetUpPanelDayEnd` and note it in that method's summary.

For checking the result, `Describe` already lists the dialogue texts when the dialogue panel is active. I will do the same for the day end. When the `UIManager.GetPanel<PanelDayEnd>()` object is active in the hierarchy, I add a "day end:" line. It reads the four progress text fields through `SceneFiller.Get` and joins their texts with spaces, in the same order as the tween setup. The line is skipped when the panel is closed, so descriptions at other times stay the same. I also add the day end's rows to the doc comment for `Describe`.

The test that ends day one will trigger ExploreHubFront for Player0 before ending the day. Once the panel is active, it advances past the tick-up and asserts that `_islandExploredProgressText` reads "10%". That checks both that the curve finishes at the real value and that the exploration trigger is counted. It does not only check that the panel appeared.